A player with an active VIP subscription gets no prompt at startup when a day's reward is waiting. They only find the claim if they go looking for it, so daily rewards are easily missed. The claim should open on its own at game start whenever an unclaimed day is due.

ShowStartPopUps currently opens, after the intro, the welcome for a nameless player, then compensation for a player whose old save lost coop fragments, then the event pop-ups and the server gifts. Nothing checks the VIP subscription. I'll add a check after compensation and before CheckEventPopUps. It takes ShopManager's VipPackShopItem and, if IsActive, counts the days elapsed. That count is the server UTC date minus the startDate's date, plus one, so the start day itself counts as day one. If the count exceeds collectedDays, it shows VIP_PACK_CLAIM. Comparing dates rather than times keeps a purchase late in the evening from waiting a full 24 hours. Using ServerUtcTime rather than the device clock avoids local clock changes. I read startDate.Value directly, which assumes an active item always has a start date. That probably still needs a look.

The ShopTests VIP test should cover the full cycle. On day one the player buys and claims. The game then reopens with the clock on the next day. The claim must be open at start, the claimable day's highlight must differ from the days to come, and claiming must raise gems to 500 with collectedDays at 2.